An empty PointCloud, one made with the parameterless constructor, does not work today. Its internal point list is never set up, and building the octree over it throws because averaging zero coordinates fails. An empty cloud should behave like a valid cloud with no points.

The parameterless constructor of PointCloud has an empty body, so _points is left unset. Anything that enumerates or counts the cloud probably hits a null reference before any spatial logic runs. Separately, the octree-building method fills xs, ys and zs and then centres a PointOctree<int> on xs.Average(), ys.Average() and zs.Average(). LINQ's Average throws on an empty sequence, and the existing comment even says so. I'll set _points to a new List<Point3f> in the default constructor and centre the tree on Vector3.Zero when Count is zero. Size 150 and minimum node size 10 stay as they are.

I could instead return early or skip building the tree for empty clouds. But then callers would get a null or missing tree. Keeping a real, empty tree keeps later queries uniform. The insertion loop over Count simply does nothing.

Tests should cover a new PointCloud() having Count 0, enumerating without error, and building its octree without throwing. If the octree is kept, adding points afterwards should still work.